When a OneDrive import is cancelled, a download that has already started keeps running until it finishes. It still downloads files and may still delete them when DeleteOnImport is set. Cancelling should stop a OneDrive download in progress, the same way it should for the other storage connectors.

In the OneDrive import action I deserialise the import folder id and call od_client.DownloadFilesAsync with the item id, the import and delete lists, the target folder, DeleteOnImport, FileCountLimit, the drive id and the user id. The action already has a cancellation_token, but it is never passed to that call. So once a download begins, a cancel request has nothing to act on. The fix is to pass cancellation_token through as the final argument. Dropbox and the other routing importers get the same treatment, so the connectors behave alike. This probably relies on the client's DownloadFilesAsync taking a token after the user id, which I should confirm.

It is worth checking how a cancellation surfaces inside the client. It may come back as an exception or as a result with Success false. If it is reported as a failure, the code after result.Success might log a cancelled run as a genuine error, and that needs a look.

A test should start a download, cancel the token partway, and assert that the download stops. It should also assert that no further files are deleted when DeleteOnImport is on.